Several scripts assign a string and then overwrite it on the next line. One example is the explanation text in JwLetHeartsFly.Start, which is set to empty and then reassigned at once. These dead writes add noise and make the code harder to read. Each should be written as a single direct assignment with unchanged behaviour.

In JwLetHeartsFly.Start, heartExplanation is declared and set to string.Empty. The next statement replaces it with the " JwLetHeartsFly.Start():\n" header, and the following statements keep appending with +=. The first value is never read, so initialising the variable straight to the header gives the same string. The same pattern appears in the Update methods of JwPriceGroup and JwShowDiamondPriceOfSelectedItem, where text is cleared just before being assigned again. The trailing "+ (string.Empty)" in JwShowDiamondPriceOfSelectedItem adds nothing either. I'm cleaning these up together, and other scripts probably have the same redundancy and need a check.

I could keep the empty initialisation and turn the second line into +=, but a single declaration with the header is clearer. The appended lines stay as they are. No branch reads heartExplanation between the two writes, so there is no edge case. A test should check that the final explanation string, including the bride's bigWish line, comes out identical to the current output.